Several test classes each carry their own copy of a "put this card on top of the shared deck and let the seat draw it" helper. CardEffectTests has a single-card version that takes a player, PassiveBuffTests has a multi-card version that takes a seat, and TurnTests builds its hands a third way. The copies can drift apart, and they behave differently when several cards are given at once. The wanted outcome is that every test class that needs to hand a seat specific cards does it the same way, through one shared, seat-based helper on the common test base, with no behaviour change to the tests.

In CardEffectTests, a private Give(id, NetworkPlayer) inserts one card at the top of SharedDeckManager and calls RequestDrawCardForPlayer for that player's OwnerClientId with a count of 1. PassiveBuffTests has a static Draw(seat, params ids) that does the same for many cards. It inserts them in reverse order so that the first id ends up on top, and it draws ids.Length cards. TurnTests goes through a different overload that builds NetworkCardData directly. These three copies of the same idea are the problem.

PassiveBuffTests already has the most general form, so I am moving that one onto GameTest as a protected static Draw(int seat, params int[] ids). It looks the player up through NetworkPlayer.GetBySeatId. In CardEffectTests I delete Give and replace each call with Draw(me.seatId, id) or Draw(foe.seatId, id). Play, the nullify test, the SiBiDuo test, the revive test and the click-driven test all switch over. I keep the seat-based signature instead of the player-based one because the other suites think in seats, and a seat id is easy to get from me or foe. For a single card, Draw does exactly what Give did: one insert, then one draw. So these tests should behave the same as before.

The edge case is ordering when more than one card is given. Inserting in reverse puts ids[0] on top, and drawing the count takes all of them. Nothing in CardEffectTests depends on that, but TurnTests will now route its Give through Draw and then wait a frame. That switches it from direct hand construction to the deck path, so TurnTests probably needs the extra "wait 1" for the draw to land before it asserts anything. PassiveBuffTests just drops its local copy and picks up the inherited one.

No new test is needed. The existing assertions cover the result: mana drops after a cast, the refused card stays in HandCards, and the log contains the expected messages. If any of them break, it means the shared helper changed the draw behaviour.